If the app is paused and resumed while the main menu is still showing, before the player taps to start, the run that follows does not fly normally. The game behaves as if the pause menu took the app pause, even though the pause menu belongs only to a running session's HUD. Backgrounding the app at the menu and coming back is common on Android, so the run must start and score distance as usual afterwards. A regression test should cover this.

The host wiring finds the pause menu with Child(gameplay, "Pause Menu") and attaches PauseMenu_Component there. Where that object sits decides when the component is enabled, and its enable is what starts its gameplay (in_gameplay). I think it is active outside a run, so an app pause at the main menu is probably handled as a pause of gameplay and the run is left stopped after TapToStart. The pause menu really belongs in the Gameplay HUD's panel: the MenuPanel of its MenuHandler_Component, which the menus group shows only during a run. So I'll look it up under GameObject.Find("Gameplay HUD").GetComponent<MenuHandler_Component>().MenuPanel instead of under gameplay. A guard on an app-pause flag inside the component might also work, but moving the object puts its lifetime in the right place. The rest of the setup, such as GameplayEventRoot and TimeManager, stays as it is.

For the test, Boot needs to accept extra scripted inputs that are queued before the tap and tutorial-close inputs. ExitSessionEndsThePausedRun can then boot with "600:pause" and "650:resume", both within the 790-frame run and before the tap at 800. After that it reads TotalScore, runs 60 more frames and asserts the score rose by more than 1: about a second of flight at 40 divided by DistDivider 10. The existing exit assertions still follow, so the pause panel's ExitSession path is checked on a run that went through an app pause at the menu.